The LAP skill collects the gems around a chosen gem. For a gem on the last row or last column, it also tries to use a position one past the edge of the grid. That lookup can fail or pick up something that is not on the board. The skill should only ever take the neighbours that really exist inside the grid.

In LAPSkillControl, the neighbour gathering guards its downward and rightward steps with row < maxRow and col < maxCol. A gem at row maxRow-1 therefore still reaches row+1 = maxRow, and a gem in the last column reaches col+1 = maxCol. The comment here even admits this and leaves the overflow for getGemInList to absorb. That pushes bounds knowledge into the lookup, and probably lets an invalid index reach setObj and setgemToList. The cleaner fix is at the source: compare against maxRow - 1 and maxCol - 1 so that the row+1 and col+1 cells are always valid indices. The same fix goes in each of the places with a col < maxCol check, including the diagonals under the row+1 and row-1 branches, and I rewrite the comment to match.

Whether getGemInList can then drop its past-the-end handling still needs a look. Tests should pin a gem in the bottom row, a gem in the rightmost column and a gem in the bottom-right corner. In each case, only in-grid neighbours should be collected, with no out-of-range access. An interior gem should still collect its neighbours as before.